The hue-to-color conversion in SporeColorRules does not work as written. The sector selection mixes a division with a switch expression, so it does not choose a color by hue sector and probably fails to build. Hues should map to the intended six-sector packed RGB color.

The method normalises the degrees into 0–359, computes rising and falling ramps between dark (32) and bright (230), and is meant to pick a red/green/blue ordering by sector with `hue / 60 switch { ... }`. In C# a switch expression binds more tightly than the multiplicative operators. That line therefore parses as `hue / (60 switch { ... })`: the constant 60 falls to the discard arm, and the code then tries to divide an int by a tuple. That is almost certainly a compile error, and in no case does it select by sector. The fix is to parenthesise `(hue / 60)` so the quotient 0–5 becomes the switch subject. The arms and the final packing into `(red << 16) | (green << 8) | blue` can stay as they are.

It is probably worth checking other switch expressions in the project for the same precedence trap. A test should pin the sector boundaries: 0 gives bright red with dark blue, 120 and 240 land in the green and blue sectors, 359 falls in the last arm, and negative or above-360 inputs wrap into those same results.